The MML compression step crashes while it reads the sub-scale value. It fails when the value is empty, and it also fails when the value holds several comma-separated numbers. Such input should be accepted, so that valid or partially specified scores convert to Flash instead of aborting.

In both branches of compressMML that build the sub-entries, I compute scalingRatio with double.Parse(str_scaleSub) plus scalingRatioRecord times i, then push it into scaleSub next to alpha. double.Parse throws on an empty string. It also throws on a value like "1.2,0.5", which a scale token can probably carry when it lists more than one component. Either case aborts the whole conversion. The surrounding code catches exceptions and clears ex, so the failure probably surfaces as a lost result and not a clear error.

I'll add a small helper that parses only the first comma-separated field. I'll use it in both places so the two branches stay in step. When str_scaleSub is empty, I skip the assignment, and scalingRatio keeps whatever value it already had. That is probably the previous or default scale, and it still gets added to scaleSub. Parsing still depends on the current culture, so I'm leaving that unchanged here. Tests should cover an empty scale, a single number, and a comma list where only the first value counts, and they should check that nothing throws.